The hook events for the Burst CSR trampolines (the set and get "$BurstManaged" methods) have no matching delegate types. Mod authors need an orig delegate and a hook delegate with the right signatures, so they can subscribe to and call through these hooks in a type-safe way.

This namespace declares hook events for DoSetCSRTrampoline$BurstManaged and DoGetCSRTrampoline$BurstManaged. The doc comments explain that the event name uses '_' in place of '$', while the reflection string keeps the real method name. What is missing are the delegate pairs that other hooks in this class probably have: an orig delegate that matches the target's signature, and a hook delegate that receives orig plus the target's parameters. The set trampoline takes an int bits and returns nothing. The get trampoline takes nothing and returns an int.

I'm declaring orig_DoSetCSRTrampoline_BurstManaged(int bits) and orig_DoGetCSRTrampoline_BurstManaged(), following the same '$'-to-'_' naming rule. Each one goes next to a hook delegate, uw and uy. Those short names are unclear, but they probably match the names the events' types already refer to, so I'm keeping them as they are and not renaming them. A test should confirm that both delegates' signatures match the reflected methods. The get one needs an empty parameter list and an int return. I also still need to check that the event declarations use exactly these delegate types.